Tests that check whether a closed screen still listens to a static event each repeat the same long reflection chain inline. The copies also differ in whether they tolerate an event that has no subscribers. A single readable way to ask "who still listens to these static events" is wanted, so these leak checks stay short and consistent.

Right now the leaderboard test inlines a LINQ chain. It takes the two private static fields OnScoresLoadSuccessResponse and OnScoresLoadFailResponse on PridavexHandler, reads each as a Delegate, skips nulls, flattens the invocation lists and collects the targets, all to assert the closed board is gone. The gameplay test does the same thing for AppContext.PlayData's OnScoreChanged, but it has no null filter. If that event ever has no subscribers, GetValue returns null and the test throws instead of passing.

I'll move the logic into a static helper on Gfx that takes a Type and a params list of event names and returns the target objects. It keeps the null filter, so both call sites get the tolerant behaviour. Each call site becomes one Assert.DoesNotContain line. The helper still assumes the field exists. A misspelled name probably fails with a null reference from GetField, which is acceptable in a test.